The solid waste service inspection component, like its sibling classes in the same namespace, tests GetChild results against a bare 30 and builds invalid-value errors with a bare 28011. Nothing in the code says what those numbers mean, so a reader must already know that 30 is the "child created as default" signal and 28011 is the invalid-value error. They could also silently drift from the framework's real codes. Please replace these literals with the framework's named result and error codes, keeping behaviour exactly as it is today.

This class handles service inspections. Each lazily loaded child property (AssignedTo, BudgetNumber, Asset, CompletedBy, GroupInspection, InitiatedBy, InspectionType, Responsibility) calls GetChild with the create-default flag set. It then compares oResult[0].Code to 30. When the code is 30, the child was freshly created as a default, so the class pushes its own key into the child, such as EmployeeID, AssetKey or the Responsibility code. The generic setter switch does the same kind of thing for errors. When a value can't be coerced to System.String, System.Int32 or System.DateTime for a field like ADDBY, COMPKEY or SCHEDDTTM, it builds a Result with the literal 28011, severity Error, and the localized Component_ErrorInvalidValue message.

The problem is readability and coupling, not wrong behaviour. A bare 30 in a condition gives no hint that it means "component created default". A comment in one sibling file has to spell out "when GetChild reports code 30" to make the branch understandable. A bare 28011 likewise hides that it is the common invalid-value error. If the framework ever renumbers these, every copied literal is a latent bug.

The framework already exposes ResultCode.CF_COMPONENT_CREATEDEFAULT and ComponentError.CMN_ErrorInvalidValue, so I'll reference those. I won't add class-local constants or a helper that wraps the GetChild-then-check pattern. Local constants would just duplicate the framework's definitions in each of many files. A helper would be a larger refactor across classes whose child-assignment bodies differ, and that is out of scope for a purely naming change. A plain substitution at each site keeps the code recognisably the same shape as its siblings.

The key thing to verify is type compatibility. Result.Code is compared with ==, and the Result constructor takes the code as its first argument. I need to confirm that CF_COMPONENT_CREATEDEFAULT and CMN_ErrorInvalidValue are integer constants, or enums with the right implicit conversion and a matching constructor overload. Otherwise the comparison or construction won't compile, or it may pick a different overload. I also need to confirm the values really are 30 and 28011. The whole point is that behaviour does not change. The namespaces holding ResultCode and ComponentError also need to be in scope here. The sibling files use Welririx.Core.Result fully qualified in places, so the using directives probably cover it, but I'll check.

The same substitution applies across the related solid waste classes: link component, inspection type component, inspection type index and others. Each file has the identical pattern, so I'll apply it consistently. Leaving a mix of literals and names would be worse than either alone. The explanatory comments that mention "code 30" in the inspection-type-component class can stay accurate, though they could later be reworded to name the constant. Other literals in this file, if any, are out of scope unless they map to these two meanings.

For tests, the behaviour to pin down is unchanged. Reading a child property on a record whose child doesn't exist yet should still produce a default child carrying this record's key. Setting a field with an unconvertible value, such as a non-numeric string into COMPKEY or garbage into SCHEDDTTM, should still return an Error-severity result whose Code equals 28011 and whose message is the localized invalid-value text. A test can also assert that both constants equal their former literals, which guards against silent renumbering.